The console front end does not handle the "?" help key as IOS does. After a "?", the device keeps the partly typed line so the user can go on typing. The front end, though, replaces that line with whatever is typed next, and it redraws only the bare prompt, so the kept text is lost from view. The goal is for the typed line to survive a "?", to be shown again after the prompt, and to be completed by the next input. The echo of the typed line must still stay out of the output.

Today the read loop sets Console.Command to each line read and calls Console.Enter. Program.Screen then drops the transcript's echo only when the new text starts with exactly the stored prompt, the typed line and a newline. After that it stores Console.Prompt() as the next prompt. Help on "?" ends by putting the typed text back into Command and returning without running anything. So the loop has to append to Command rather than overwrite it. The prompt it writes also has to carry Command after Console.Prompt(), so the terminal shows the kept words and the user types only the rest. When Console.Pass is set, the kept input is not added to the prompt, so nothing that may be masked is redrawn. The Lab.Type test helper needs the same append.

Once the echo is the prompt plus kept text plus the new line, an exact whole-prompt match gets fragile. A prompt spanning several lines, or trailing spaces, could make it miss and leave a doubled line. I would rather take the prompt's last line, trimmed, and drop the first line of new text when it starts with that and a newline follows. An empty last line never matches, which keeps masked or unechoed modes from losing real output. Redirected input is still echoed unless masked. A test should check that "show ?" followed by more typing runs one joined command, and that the redrawn prompt holds the kept words.